On the payment wallet screen, the credit, gift and Disney card carousels misbehave after they are refreshed. Old carousel adapters keep receiving page-change events after being replaced, so page callbacks can fire more than once or reach stale adapters. Separately, the screen can crash with a null reference while building Disney card entries when a balance record's last four digits do not match any loaded Disney reward card. Refreshes should behave as cleanly as the first load, and unmatched balance records should be skipped rather than crash the screen.

Each carousel setup method builds a new PaymentCarouselAdapter, sets it as the ViewPager's adapter, and registers it as a page-change listener with AddOnPageChangeListener. The adapter is both the pager adapter and the listener. When one of these methods runs again for the same carousel (_creditCarousel, _giftCarousel or _disneyCarousel), the previous adapter is never unregistered. Listeners build up on the pager and all of them receive page events, including ones whose fragments and card lists are gone.

The fix is to read the pager's current Adapter before swapping it. If that adapter implements ViewPager.IOnPageChangeListener, I remove it with RemoveOnPageChangeListener, then set and register the new one. I could clear every listener with ClearOnPageChangeListeners, but that would also drop listeners that other code may add, such as indicators. Removing only the outgoing adapter is narrower. The type check also covers the first call, when Adapter is null.

In the Disney card loop, PaymentViewModel.DisneyRewardCards?.Find returns null when no card matches p.CardLastFour, or when the list itself is null. Setting Balance on that result throws. Skipping the entry with continue keeps the remaining matched cards in the list and leaves the carousel intact. Tests should show that repeated refreshes leave one adapter listener per carousel, that page callbacks reach only the current adapter, and that a balance entry with no matching card is dropped without a crash while matched cards still appear with their balances.